The language enum members are being renamed from the two-letter codes TH and EN to descriptive names, Thai and EnglishUS. Every lookup-editor setup that picks the Thai or English full-name column still compares against the old names, so the project no longer builds until those checks use the new names. Thai and English behaviour should stay exactly as it is.

Right now this file has two places that set up a lookup repository item. Each one compares Elvotor.Resource.PxResource.Language with Languages.TH or Languages.EN. The first sets DisplayMember to "TFullName" or "EFullName". The second adds a visible name column, 300 wide for Thai, and points DisplayMember at that field. The existing comments already say what happens for any other language: DisplayMember stays unset, or only the hidden Id column is there. Because the enum members are now called Thai and EnglishUS, these references stop compiling. The fix is a plain rename. I keep the fully qualified Elvotor.Resource.PxResource form this file already uses, so nothing else in it moves. I considered mapping the old names some other way, for example with aliases on the enum, but that would leave two spellings for each language. Renaming at every call site keeps a single one.

The same rename runs through the other forms, reports and document screens, and there are probably more places still to find. So after the change I need a full build and a search for any remaining Languages.TH or Languages.EN. I also need to check any place that stores or parses the language by its enum name, such as saved settings, since the string "EN" would no longer match. A test should pin down that Thai still selects TFullName, EnglishUS still selects EFullName, and any other value leaves DisplayMember unset.